After a normal death, continuing the run can kill the player again straight away. The obstacle that caused the death is still at the same spot when the player comes back. Continuing should bring the player back without that instant second death.

Right now ContinueGameNormally turns off the ragdoll and re-enables the witch, the sphereCollider and the trail all at once. Only after that does it wait on RagdollToAnim, which blends back to the saved pose and ends in Revive. So the collider is live for the whole blend, before Revive's god mode is on. The obstacle that killed the player is still sitting there, so it can hit the collider again and end the run. The fix is to keep the collider off until RagdollToAnim has finished, and enable it only then. By that point Revive has run and god mode protects the player.

I could instead make the obstacle ignore hits while the blend runs, or remove the obstacle. Both need more state, while ordering the steps in this coroutine fixes the problem where it starts. I'm assuming Revive sets god mode synchronously inside RagdollToAnim; that still needs a check. A test should continue after a death on an obstacle and confirm the player survives and the collider is enabled once the coroutine ends. I'll also update the summary comment to match the new order.